Clean up the screen-corner and button-slide code in SettingBtnScript, and the matching code in other scripts. It is cluttered with casts the compiler already does implicitly, which makes the math harder to read and review. The goal is simpler, more uniform code. The button positions and the slide animation must behave exactly as they do now.

Right now `Start` builds the screen corner with `(float)Screen.width` and `(float)Screen.height` before passing them to `ScreenToWorldPoint`. Those casts do nothing, because the `Vector3` constructor takes floats and an int widens to float implicitly. The same pattern appears in several other scripts, so I'll clean them all the same way. The fade managers halve with `(int)Screen.width / 2`. Dropping the `(int)` keeps integer division there, so their result is unchanged too.

The one place to be careful is the Lerp factor in `Update`, `(float)_OGM._Count / (float)_OGM._MaxCount`. I can drop the second cast, because a float numerator already forces float division. I must keep the first one. If both go, and the two fields are probably ints, the division becomes integer division. Then `t` would sit at 0 and jump to 1 only at the end, and the smooth slide would become a snap. A check should confirm that with `_Count` halfway to `_MaxCount`, `_tempPosition` lands midway between `_positions[0]` and `_positions[1]` in both modes.